The board-info class in Visual.Micro.TorneZaAPI no longer builds. MCUApplication is now declared in Visual.Micro.TorneZaAPI, but the class still refers to it, and to the target platform and package types, through Visual.Micro.Utils. These references need fixing so the project compiles again.

The TargetPlatform, TargetPackage and Mcuapp properties name their types by full path under Visual.Micro.Utils. MCUApplication is now declared in Visual.Micro.TorneZaAPI, so Visual.Micro.Utils.MCUApplication no longer points to it. I could write the new full path instead. This class already lives in Visual.Micro.TorneZaAPI, though, so the short name resolves on its own. It also keeps working if the types move again to a namespace the file imports.

I am dropping the qualification on MCUTargetPlatform and MCUTargetPackage too, so they resolve through the enclosing namespace or the file's using directives. I still need to check that the backing fields _targetPlatform, _targetPackage and _mcuapp use the same types. I also need to confirm that the short names are not ambiguous between Visual.Micro.Utils and Visual.Micro.TorneZaAPI, which would cause CS0104. A test should check that the project compiles and that assigning Mcuapp, TargetPlatform and TargetPackage returns the same instances when read back.